Under Mono, the columns of our list views can drift out of step with what the control actually shows. A column collection created for a ListView keeps its own private list there, so reads such as Count, enumeration, IndexOf or Contains may see a different set of columns from the one on screen. Every change also clears and rebuilds all of the list's columns. BListView is about to expose its columns as typed column headers that editing code walks by position. The column collection must therefore always reflect exactly the columns the list displays, on both Mono and .NET.

Right now VColumnHeaderCollection keeps columns in its own base storage. After each Add, AddRange, Remove, RemoveAt or Clear, Relie compares that storage with _Owner.Columns. If they differ, it clears the owner's columns and re-adds every one from base. The indexer does the same when it swaps a plain ColumnHeader for a VColumnHeader. Only changes made through this object are copied across, and only in one direction. Count, Insert, IndexOf, Contains and enumeration still read the base storage. Under Mono that storage is separate from what the list displays, so those reads can be wrong. Columns added straight to the ListView are never seen at all.

I'd rather not make the mirroring cleverer. The simplest fix is to stop keeping a second copy. A private Reelles property returns _Owner.Columns, and every operation forwards to it. The indexer reads the real column there and, when it has to, replaces it in place. The overridable members (Add, AddRange, Remove, RemoveAt, Clear) get overrides. Count, Insert, IndexOf, Contains and GetEnumerator have to be hidden with new instead. That means code holding the object as a plain ListView.ColumnHeaderCollection probably still reaches the base storage, and I should check the callers for that. Relie then goes away.

Recursion is a risk, because BListView now hides Columns with its own collection. _Owner is typed as ListView, though, so _Owner.Columns resolves to the framework's collection and not back to ours. The old ReferenceEquals guard is no longer needed. The new BColumnHeaderCollection only casts the indexer result, so a column that is not a BColumnHeader comes back null. EditPremiereCase already checks for that. Swapping a column in place must keep its position and leave the other columns alone.

A test should add columns through BListView.Columns and check that the ListView reports the same count and order. It should also confirm that reading an index converts the column without shifting its neighbours, and that Remove, Clear and enumeration agree with the displayed columns. It would be good to run this on Mono as well.